Some fighter tests check behaviour only through unclearly named internals, such as the static Character.agg switch and the pj() query, instead of through state a player or client can observe. Such tests say little about real behaviour and break when those internals change. The suite should keep only tests that check observable outcomes.

ReplayedHurtsAreNotRecordedAndHealthAtZeroIsDeath sets the static Character.agg to true and hurts the right fighter for 10000 with Hurter.At. It steps once, sets the flag back, and asserts health is still 10000. It then hurts again and asserts arena.Right.pj() is true and arena.Left.pj() false. The test name suggests agg marks replayed hurts and pj() means dead, but neither name shows that. A static flag changed inside a test also leaks into later tests if Step throws before the reset. The other test files are dropping or rewriting checks in the same way, moving to things like the SpriteRenderer colour or the particle system's isPlaying.

I could keep the death half by using IsDead(), which MatchTests already uses. The replay half, though, has no observable form, so I drop the whole test rather than keep a weaker half. I still need to check that death at zero health is tested somewhere else, probably in the match or entity tests. The earlier test in the class, which asserts that timerView is active and that World.Errors is empty, stays as it is. The class must still compile without the test.